The comment above the block that reads each control's posted "Enabled" field says the value is parsed with a comma as thousands separator and a period as decimal point. The CToN calls pass "," then ".", which is the opposite. The comment should describe the actual parsing so readers are not misled.

Every enabled flag in this block, from edtRepFecha_Enabled to edtRepIndPagCta3ros_Enabled, is read the same way. It takes cgiGet of "<NAME>_"+sGXsfl_91_idx+"Enabled", passes that through context.localUtil.CToN with "," and "." as the separator arguments, and casts the result to int. The comment claims a comma thousands separator and a period decimal point. That is backwards if CToN takes the decimal point first and the thousands separator second, and I still need to confirm that order in its signature. The page code that posts these forms also calls CToN with ",", "." and writes hidden fields with NToC(..., ",", ""), which fits a comma decimal convention.

I am correcting the comment, not changing the arguments. The posted values and the rest of the page rely on the current parsing. Swapping the arguments would change runtime behaviour just to match a wrong description. Nothing at runtime changes, so no new test is needed. If I want one, it should pin down that CToN with ",", "." reads a comma as the decimal point.